After a command is sent to the board, such as the wake-up from the gesture demo, the sender gets control back while the stream is still stopped. A frame-rate check right after a wake-up then sees no frames. Frames should already be flowing again by the time the sending call returns.

When processFrame finds _commandToSend set, it stops the stream if wasStreaming is true and stores the board's reply from exchange in commandReply. It reloads mytick, then clears the field. Clearing the field is what releases the waiting caller. The stream only comes back on a later pass, through the branch that checks isStreaming && !wasStreaming. So there is a gap in which the caller has already returned but no frames arrive. Anything that measures the rate straight after sending sees nothing.

I restart the stream inside the command branch, before _commandToSend is cleared. The restart applies only if isStreaming is set. It discards the input buffer and sends the 0x05, 0xFA exchange, which is probably what the later branch sends too, but I still need to check that. It then sets wasStreaming to true so that later branch does not restart the stream a second time. If isStreaming is false, nothing changes. The summary comment on the send method should now say the restart happens before the field is cleared. A test should send a command while capturing and assert that frames arrive right after the call returns.